Picking an invoice title in the form's combo box and then leaving it does not only show that invoice. It also writes the chosen title into the current customer row, so the customer grid's first entry is silently renamed. Choosing a title should only navigate between invoices.

At present comboBox1 has two bindings. SelectedValue is bound to faturaBindingSource's FatMUnvan, and Text is bound to olebinDataSet "Musteri.MUnvan". The second binding is the problem. When the combo loses focus after a selection, its Text is written back into the current Musteri row's MUnvan. The first customer ("Ayse Tic") then takes the selected invoice's title. The Fill comment says Musteri is loaded first so the combo's text shows the invoice's FatMUnvan, but that ordering only worked around the Text binding. I'm removing the Text binding and cutting the comment down to say only that the grid reads Musteri. The combo's DataSource and DisplayMember are already faturaBindingSource and FatMUnvan, so it should probably still show the invoice's title without that binding.

The existing test sets SelectedIndex without focus ever moving, so validation never ran and the write-back stayed hidden. I'll focus titles first, then focus fatNoTextBox so the binding commits. After that I'll assert that the invoice fields are the second invoice's, and that grid[0, 0] is still "Ayse Tic".